On a fresh install, the daily bonus gift is applied before the remote config sets the starting hearts. The config then overwrites the hearts, and the day's gift is lost. A new player should first get the config's starting hearts and then the day's gift on top. Separately, the "Not Enough Hearts" alert names the wrong level number.

Right now SLBonusManager.Start calls CheckBonusDay straight away. On a first launch the config may load later. When it does, it probably sets the starting hearts outright, so any daily bonus already added is wiped. For a fresh install, which I detect as !didGiveInitialHearts with bonusLastDayPlayed still DateTime.MinValue, I'll listen for CONFIG_LOADED and run CheckBonusDay only after the initial hearts are given. Once that has happened, the listener removes itself. Returning players keep the immediate check. I prefer this to changing UpdateModel to add hearts rather than set them, because that would change the established starting-hearts behaviour that other tests rely on. If the config never loads, no gift is given. Tests that expected 205 hearts without a config now expect STARTING_HEARTS, since no gift lands early.

The test starts with a missing config URL and asserts STARTING_HEARTS. It then restores the URL, calls UpdateModel, waits briefly, and expects 250 + 5 hearts and bonusCurrentDay of 1. The level alert currently shows tmpLevel, which is one too low. It should show tmpLevel + 1, and the test pins the text as "Level 2".